Comments in the entity manager code still cite internal bug-tracker numbers, such as "Fix Bug 24820". These numbers mean nothing to readers without access to that tracker. The comments should keep their description of the behaviour and drop the ticket references, so the source reads cleanly on its own.

Two comments in this file, one near the start of expression parser setup and one before ExpressionParserPopulator.PopulateVariables, open with "Fix Bug 24820:" before describing the multiple framed roof and roofline-driven template selection problem. The descriptive text is still useful, because it explains why ExpressionParser.Items is cleared and why variables are repopulated. The numeric reference is the only part that depends on outside context. I am changing only "Fix Bug 24820:" to "Fix:" and keeping the rest of each comment word for word, so the meaning survives.

This is comment-only work, so behaviour cannot change and no test applies beyond confirming the project still builds. The same cleanup belongs in a related file where comments mention Bug 4950 and Bug 4863. There the "Bug 4863" line has no other content and can be deleted outright. The explanatory text beside Bug 4950 stays with its prefix removed. Other files in the project probably carry similar references and still need a look.